Several spots in the VFW wrapper have explicit casts that do nothing. In particular, the code that turns a codec's name, driver and description buffers into strings casts each element to int for no reason. This makes the code noisy and draws redundant-cast warnings. The casts should go, and the strings the codec listing produces should stay exactly the same.

Right now the codec info code walks `icInfo.szName`, `szDriver` and `szDescription` element by element. It casts each element to `int` and then passes it to `char.ConvertFromUtf32`, which already takes an `int`. The element type is probably `char` or a small unsigned integer. That type widens to `int` implicitly, so the cast adds nothing. Other files are getting the same cast cleanup, and this file should match so it stops raising redundant-cast warnings.

I'm keeping the loops and the per-element `ConvertFromUtf32` calls exactly as they are and only dropping the cast. Rewriting the conversion would be a bigger change than this tidy-up calls for. The risk is the element type: if it turned out to be something without an implicit conversion to `int`, the build would break. I need to confirm the struct declaration before removing the cast. Values that `ConvertFromUtf32` rejects behave the same whether the cast is there or not. A check should confirm that the project compiles and that `info.Name`, `info.Driver` and `info.Description` come out unchanged for an installed codec.